The country/state/zip file-access code is full of casts that do nothing: `'/'` is cast to `System.Char` when it already is one, and each `safeString(...)` result is cast to `System.String` before it goes to `writeUTF`. Sibling data-access classes are getting the same cleanup. The casts make the code harder to read and review. They should go, and the cache key and the written record must stay exactly the same.

In `load()`, the cache key is built from `helper.getDataDirectory()`, `'/'`, `"shared"`, `'/'` and `"country_state_zip"`. Each slash is a char literal wrapped in a `(System.Char)` cast. Since the literal is already a char, the cast has no effect, and string-plus-char concatenation appends the slash as a character either way. In the writer, the `(System.String)` casts sit on `safeString(...)` calls for the country code, effective country code, from/to zip, state code and state description. `safeString` probably already returns a string, so those casts are also no-ops. I should confirm its return type before dropping them, in case `writeUTF` overload resolution depends on it.

I'm removing only the casts and leaving the expressions as they are. Folding the key into one literal would be tidier, but it invites an accidental change to the key, and the cache lookup depends on that exact string. The record layout also has to stay fixed: the `encodeBooleans` long comes first, then the six strings in the same order. Tests should check that the computed key matches the previous string for a given data directory, and that serializing a sample record produces the same bytes as before, including null fields passed through `safeString`.